Two expressions in ModeSelectDialog are more convoluted than they need to be. The TutorialDone check casts with "as Func<bool>" and then pattern-matches the same type again, and the save-slots plugin check wraps the Il2CppUtil.Plugins() call in a pointless extra pair of parentheses. Both should read cleanly while keeping exactly the same behaviour.

TutorialDone fetches "sct.tutorial.done" from AppDomain data, casts it with "as Func<bool>", and then matches the result with "is Func<bool> done". The cast adds nothing. The type pattern already fails on null or on a value of another type, so the "as" step only makes readers wonder whether it guards against something. I'll drop it and keep the pattern match. The edge cases stay the same: a missing key or an unexpected object type gives false, and a present delegate is invoked and its result returned. In the warning label, "(Il2CppUtil.Plugins()).Any(...)" has parentheses around the call that change nothing, so I'll unwrap them and leave the ternary and its enclosing parentheses alone.

This is purely cosmetic. Nothing else needs to change, and no caller is affected. If there is a test, it only needs to confirm that TutorialDone is false when the key is absent or holds a non-Func<bool> object, and that it returns the delegate's result otherwise.